The two WriteErorrLog overloads build the log file path through a chain of oddly named temporaries. A string called Date holds a file name, UserType holds a path, and str/str0 merely copy it. This makes the logging code hard to read and easy to misuse. I want the path built clearly under one descriptive name, with no change to where or how logs are written.

Both overloads of WriteErorrLog take the parent of Application.StartupPath and append "\\\\Log.txt". The literal is kept in a variable named Date, the concatenation goes into UserType, and that is copied again into str or str0 before it is passed to FileInfo, File.Create and File.Move. None of these names says what the value is. The copy named str is a particular trap in the string overload, which already has a parameter called str and so had to fall back on str0. I'll collapse the chain into a single local, logFile, built directly from Path and the same literal, and use it everywhere the old copies were read. The resulting path string is identical. The exception overload still creates the file when it is missing and still rotates it with File.Move once it exceeds 1024 * 1024 * 2 bytes, and the string overload still opens the FileInfo for writing as before.

I'm deliberately not touching the literal's doubled backslash, the inconsistent single backslash in the rotated name, the method's misspelling, or the local named Path that shadows System.IO.Path. Each of those would alter behaviour or callers, and this pass is naming only, matching similar renames elsewhere such as data→date and json1→json. A quick check is that both overloads still write to the same file as before, and that the exception overload still rotates it.